The UZAL module checks signer certificates with its own chain-building helper on top of the .NET X509Chain, while its documentation and the rest of the stack treat NordeRio as the component responsible for certificate verification. As a result, UZAL's certificate verdicts can differ from NordeRio's, and the separate CRL and OCSP switches in the validation policy collapse into a single "check online or not" setting. Certificate verification in UZAL should go through NordeRio and respect the CRL/OCSP flags and the verification date. The report's success and failure messages should stay the same.

Today, the certificate-verification path in UZAL calls the private `WeryfikujLancuch`. It builds an `X509Chain` and sets `RevocationMode` to Online if either `SprawdzCRL` or `SprawdzOCSP` is set, otherwise NoCheck. It sets `VerificationTime` only when `DataWeryfikacjiCertyfikatu` is later than `DateTime.MinValue`. It reports success only when `Build` returns true and `ChainStatus` is empty, joining each status into the error text. The two policy flags are not distinguished at all. This logic is also a second, local certificate-validation implementation next to NordeRio, which the module is meant to rely on. That is why I want one path.

I'll call `NordeRioX509.VerifyCertificateChain` directly. I pass the certificate, the CRL and OCSP flags separately, `null` for the fourth argument, the verification date and the out error string. The fourth argument is probably an optional set of extra or intermediate certificates; passing null keeps today's behaviour of relying on the system's stores. I still need to check that against NordeRio. I also need to confirm how NordeRio treats a `DateTime.MinValue` date, because the old helper treated it as "now". With the helper gone, the `System.Security.Cryptography.X509Certificates` using is no longer needed here, and `using NordeRio` is added. The class comment gets a note that certificate checks come from NordeRio. The report construction stays as it is: `WynikOperacji` true, and `OgolnyWynikWalidacji` carrying the "Certyfikat podpisu jest niepoprawny. " prefix plus the error text.

For tests, the module gets an `InternalsVisibleTo` for `Security.Tests`, and a new UZAL test class loads the shipped config. Those tests should confirm that a document signed with a test-PKI certificate still verifies and reports the signer's thumbprint, and that a changed certificate does not verify. In a separate BriroZa fix, the PIN branch is now taken only when the key container name is non-empty. This matters because test certificates loaded from a PFX may lack a named container.